The WorktopTileCalculator file, along with many other files in the solution, carries using directives for namespaces it never uses. That clutter hides real dependencies and adds needless cross-module coupling. I want the unused imports cleaned out so that each file lists only the namespaces it actually depends on, with behavior unchanged.

This partial WorktopTileCalculator class imports several namespaces that nothing in the file appears to reference. These are Priteza.AppObjects and its Tilingg and TileOffcuts sub-namespaces, Priteza.Datamodel.Profiles.Geom2D, the FormPrinting types from ImportExportStrategy, Priteza.Framework.Tilingg, and Geom3D.Surfacing.Unfolding. The remaining imports look like the real working set: regions, tiles, tile offcuts, and the Geom2D/Geom3D shapes. System.Security.Cryptography stays because it may be needed, and I still need to check that. Removing the unused imports also drops an apparent pull toward import/export, printing and app-object layers. I'm doing the same sweep across the other files.

The risk is an extension method or type that only resolves through one of the removed namespaces. Because this is a partial class, each part has its own usings, so only this part's code matters. I need to check it compiles with the reduced set. If a type name was ambiguous across namespaces, removing one import could quietly switch which type it binds to. A clean build, plus the existing tile-calculation tests giving the same results, is the check I need.